The percentage-tare controls on the PLU screen are named with a misspelling, "Pencent" instead of "Percent", in the panel, checkbox, position spinner and label. This makes the code harder to search and read, and it leaks into the tests that look controls up by name. The controls should be consistently named "TarePercent" everywhere, with no change in behaviour.

The form declares Basic_TarePencent_Panel, TarePencent_CheckBox, TarePencent_Pos_NumericUpDown and TarePencent_Pos_Label. The visibility logic in the flag and unit handling refers to them by those names: it toggles the panel and reparents FlagValue_NumericUpDown into it when the checkbox is checked. The tests fetch controls by string name, for example "TarePencent_CheckBox", and they build "TarePencent" for the shown() helper, which probably maps to the Basic_..._Panel name. A compile-time rename only fixes the fields. The tests would still pass stale strings and fail to find the controls, so they need to move to the new spelling too.

I am doing a plain rename across the designer fields, their construction and AddRange calls, the visibility code, and the test strings. I am not adding aliases, because nothing outside should depend on the misspelt names. The user-visible "Percentage tare" text stays as it is. I still need to check whether resource files or settings reference the old names. The existing tests already cover the case I care about: with flag 5 the percentage-tare checkbox is checked, and the tare-percent panel shows or hides with unit and flag changes. Those same assertions should pass under the corrected names.